The data-access layer has redundant calls scattered through it, such as calling ToString() on values that are already strings before passing them to GetDataTable. These add noise without changing behaviour. Tidy them so the code reads plainly, and leave the queries and results exactly as they are.

In the scheme lookups, strSqlQueryText is built by string concatenation. One query filters on ScheInfo, with EscapeSqlText applied to otheInfo, and the other filters on ScheID. The result is then passed to dataLibrary.GetDataTable as strSqlQueryText.ToString(). Calling ToString on a string returns the same string, so the call does nothing except suggest the variable might be something like a StringBuilder. Dropping it gives GetDataTable exactly the same text. The Rows.Count > 0 check and the use of Rows[0] are not touched.

I am making this part of a wider cleanup across the data-access classes. Elsewhere that means removing (object) casts on ExecuteScalar results, dropping ToString on strings that get concatenated, and renaming unclear locals such as aprams. Converting these queries to parameters would be a real behaviour change and belongs in separate work, so I am not doing it here. A test only needs to confirm that both lookups still return the first matching row, or null when nothing matches. There are no new edge cases, because the SQL text does not change.